Three gameplay behaviours have no tests, so a regression in any of them would go unnoticed. In practice mode a section played without input should loop back at its end with the rock meter refilled, and the song should never fail or end. A song that has reached its results should not pause when start is pressed. When the song's song.ini cannot be written, leaving the song settings should show the "Error writing metadata" prompt and not fail silently. Each of these should be pinned down by a test that runs the real gameplay scene.

The gameplay tests already cover pausing, resuming, restarting and quitting, and editing the song offset in the pause menu's song settings. They also cover an encrypted song whose settings can't be changed. Three paths are left without a test: practice-mode looping, start pressed after the song has ended, and a failed write of song.ini. These are easy to break without noticing. A practice loop that stops refilling the rock meter would fail the player. A pause handler that ignores the ended state would open a menu over the results. A swallowed write exception would lose the user's edit with no warning.

For practice I start a song of eleven notes, each 96 ticks apart from 384, with a single "section Intro" event at 0. I pass the flag that probably selects practice mode and press Alpha1, which probably picks the section. Then I play to 3.0 seconds with no input and step the engine frame by frame, at most 180 frames, until the clock has gone back to 1.0 or earlier. The bound keeps the test from hanging if the loop never comes. After that I assert that rockMeterValue equals BasePlayer.RockMeterStart and that the song is neither failed nor ended. Missing every note should have drained the meter, so a meter back at its start value shows that the loop reset it.

For the ended song I run a bot through a one-note chart to the end, feed Escape, step one frame and check that IsPaused stays false. A single frame is enough, because a pause that is not blocked would open on that frame.

For the write error I avoid mocking the file system. Instead I create a directory at CurrentSong.iniPath, which makes the write fail for real. I then open the offset editor with the existing EditSongOffset helper and press Alpha4, Alpha1 and Alpha2 to leave the settings, which triggers the write. The test reads the title text of the "Prompt" object. Whether the prompt lives under that name with a messageTitleText child still needs a check against the scene. No production code should need to change, since these tests only pin down behaviour that is meant to exist already.